The customer tests use the bare number 2 for the address type, both when building test addresses and in the expected values of the HoleKundeFuer read test. Readers can't tell what 2 means. The tests should name the customer-address type explicitly, so they stay readable and track the real meaning if the code ever changes.

Right now the read test for HoleKundeFuer expects `(byte)2` twice in its comparison array. One is checked against `adre_typ` of the single address and the other against `bank_typ` of the single bank. The helper that builds test addresses also sets `adre_typ = 2`. The value works, but it is a magic number. I want to express it as `(byte)AdressenTyp.KundenAdresseTyp`, which probably has the value 2, so the tests say what they mean. The cast stays because both fields compare as bytes, and `Assert.Equal` on object arrays needs matching boxed types.

The bank type slot is trickier. The same constant now stands in for `bank_typ`, so I should check that banks really use the customer-address type and don't just happen to share the number 2. The `Adresse` helper in the test support code needs the same replacement so that setup and assertion agree. The test should still confirm that a stored customer comes back with both fields at the customer-address type.